When a Parsian card terminal sends its answer twice, the result message can appear twice. This happens on the settlement screen, the kiosk and restaurant sale forms, the reception form and the auto-service financial form. If the second answer arrives while the first "تراکنش با موفقیت انجام شد" box is still open, the cashier is shown the outcome again. That is confusing, and it can look as though the card was charged twice. Each transaction's answer should be reported exactly once, on all five screens.

Today each of these forms handles the terminal's reply in ResponseReady. When ParsianFinished is false, it writes the raw response into txt_raw_resp, parses it, checks the code and calls MessageBox.Show with success or failure. Only after that does it set ParsianFinished to true. The code assumes MessageBox.Show blocks, so a second Invoke would wait until the box closes. At least one comment says so explicitly. That assumption is wrong: the message box runs its own message loop, and a queued Invoke or timer tick can re-enter ResponseReady while the box is open. At that point the flag is still false, so the second answer shows its own box.

The fix is to set ParsianFinished = true as the first statement inside the guard, before any UI work. The re-entrant call then sees the flag and does nothing. I could add a separate "showing" flag or unsubscribe from the terminal event, but the existing flag already means "this transaction is answered". Setting it earlier is the smallest correct change. It also needs no reset path beyond whatever already clears it for the next transaction. I apply the same move to all five forms and replace the misleading comments. The edge case to keep in mind: a failed parse would now leave the flag set. That probably matches intent, since one answer per transaction is wanted either way.

The test should call ResponseReady with "RC:00" on each form. While the first box is open, a timer fires a second ResponseReady. The test then asserts that only one message beginning with "تراکنش" was recorded. The restaurant form needs its close confirmation answered, and the auto-service form has to be opened through its own test helper.